The board-permissions admin page no longer works with the updated admin account server and business layer. The account server now numbers the super administrator 10001, not 1, so the extra "基本设置" tab and the "管理员" link never appear for the real super admin. Its relogin reply also carries more than a bare number, so silent re-login from the cookie fails. The BLL board actions now take the message by reference, so the page no longer compiles. The page needs to build again, restore sessions from the cookie, and show super-admin items to the right account.

Right now the page reads the session value "adminserveraccountid", casts it to int and compares it with 1 in two places. One is the tab strip, where the extra tab is appended after "权限设置". The other is the header, where the "管理员" dialog link is appended after "广告". When the session is missing but the "adminserveraccount" cookie is present, the page decrypts the cookie and appends the current time. It re-encrypts that and calls login.ashx?_action=relogin on the admin server, then stores int.Parse of the whole reply as the account id. After that, the action switch routes each "_action" value to a TieBa.BLL.Action method, passing this._message with out.

Three things have shifted under the page. The account server's super administrator is now 10001, so comparing against 1 hides the privileged items from the right person. The relogin reply now carries comma-separated fields. int.Parse of the whole string throws, and the surrounding try sends the user into the failure path instead of restoring the session. The BLL action methods probably now declare the message parameter as ref rather than out, so every call site has to use ref to compile. With ref, _message has to be definitely assigned before the call. Since it is a field, the compiler accepts that, and the existing value goes in as the starting message. How each BLL method treats that starting value still needs a look.

For the id, I'll change the literal in both comparisons to 10001 rather than introduce a shared constant, keeping this page consistent with the sibling admin page that makes the same edit. For the relogin reply, I'll take the first comma-separated field, Split(',')[0], and parse only that. The account name still comes from the decrypted cookie value, as before. A reply with no comma still parses the same way, so a server that sends a bare id keeps working. An empty reply still takes the else branch, because the check for an empty string comes first. A non-numeric first field still throws into the catch.

I'll also write System.DateTime.Now in place of DateTime.Now when building the relogin payload. The user-side page makes the same switch, which suggests something else named DateTime is now reachable from these namespaces and makes the bare name ambiguous or wrong. Qualifying it fully avoids that whatever the new name turns out to be. The payload itself, the account value plus a comma plus the current time, stays the same.

The out-to-ref change is mechanical across every case in the switch, including both branches of passboard and unpassboard, the QueryString_id one and the Formid one. The arguments and return handling stay as they are. The sibling admin index page and the user pages need the same edits, and their pattern matches what I am doing here. Any other caller of these BLL methods also has to move to ref.

For testing, a session restored from a relogin reply such as "10001,…" should end up with the int 10001 in "adminserveraccountid", and a bare "10001" should give the same result. With that id, the extra tab and the 管理员 link should render, and with an id of 1 they should not. Each action case should still compile and return the BLL result along with its message.